The date/time type controller wraps values that are already integers, such as datevalue.Hour, datevalue.Minute and time.HourOfDay, in Convert.ToInt32. This adds noise and hides intent. The conversions should go so the code reads plainly, with the same displayed time and the same day selection.

In this controller, when Properties.IncludeTime is set, the code pulls the hour from datevalue with Convert.ToInt32, checks the minute the same way to decide whether to pad it with a leading "0", and later reads time.HourOfDay through Convert.ToInt32 before comparing it against 18. Hour and Minute on the date value are already ints, so those conversions do nothing. HourOfDay probably is too. The redundant calls make it look as if a type mismatch exists when it doesn't. I'll use the properties directly. The checks against 18, 6 and 10 and the subtraction of 12 keep their exact values.

This matches tidy-ups in other files, such as dropping the redundant TextView casts around FindViewById<TextView> and the ITimedSession casts. Those files need nothing extra for this one. Behaviour should not change. A test should pin this down. It should check that an hour like 18 or 5, and a minute below 10, still give the same PM choice and zero-padded minute. It should also check that an HourOfDay below 18 still takes the same branch.